Several members of the local-computer model in the CacheModels namespace put a value into a throwaway local variable and then return it on the next line. This adds noise without changing behaviour. Simplify these members so they return the value directly, with the returned values unchanged.

Right now GetComputerName, the host-name property getter and GetDisplayName each call Dns.GetHostName() and hold the result in a local (hostName or str) before returning it. The getter that returns "LocalComputer_" + this.Name does the same. The locals carry no meaning, are never reused, and only make the members longer. I'm returning the expressions directly. Making these expression-bodied members or caching the host name would be a bigger change in style and behaviour than this cleanup calls for. Each call still goes to Dns.GetHostName() exactly as before, so no new edge cases appear.

I should look in other files for the same pattern, and make sure nothing else in this class depends on these locals. A test should pin down that GetDisplayName returns the host name followed by " (local)". It should also confirm that the identifier getter returns "LocalComputer_" followed by Name, and that the other two members match Dns.GetHostName().